The sample run-time estimator reads the injector program table with the wrong row numbers. For each row it looks up the function code and, for standard injection rows, the Param1 volume. The table's cell addressing appears to be one-based, but the loop index starts at zero, so every lookup reads the row before the intended one. Estimated run times can then be wrong. The estimator should read each injector program row's own cells.

In the loop over the InjProgram table, I build setpoint IDs such as "setpoint.ndr[InjProgram].tabcell[{0},FunctionCode]" and "…[{0},Param1]" directly from currentRow. currentRow runs from 0 up to, but not including, rows. The tabcell addressing is probably one-based, so row 0 does not exist and the last row is never read. The function code check against E.ACQIMOType.eStandardInjectionCode and the Param1 volume read are therefore shifted by one. In the first block, the FunctionCode lookup sits above the part I am changing and still needs a look to confirm it uses the same index. In the second block, both lookups use currentRow directly.

I keep the zero-based loop and format the IDs with currentRow + 1. Rewriting the loop to run from 1 to rows inclusive would also work, but any other use of currentRow in the body would then change meaning, so shifting only the cell index is the smaller change. The one-based claim should be checked against how other tabcell accesses in the project address rows. I also want to look for other table readers in this file that pass a zero-based index. A test should use a program where only the last row is a standard injection. It should confirm that this row is detected, and that a one-row table reads tabcell[1,…] rather than tabcell[0,…]. Note that modeTime is volume * 0d, so this lookup adds no time on its own yet.